This file has a lot of string handling that does nothing. Strings get `.ToString()` called on them again. Constant text is built from an integer at runtime. Values get copied into one or two local variables that only pass them along. A local timing variable is misspelled. All of this makes the scaling, version and bootloader code harder to read and review than it needs to be. I want it tidied so the intent is obvious. Behaviour must stay exactly the same: control scaling, version fallback values, bootloader ID matching and firmware generation detection.

The resize code splits each control's Tag on '/' into a string array. It then compares the control's Name with `s[0].ToString()`. Since `s[0]` is already a string, the call does nothing, and the same pattern appears in the nested child loop. The two version-reading catch blocks set `retval = 1.ToString()` as a fallback. That is just the literal "1" built the long way. In the bootloader path, `bootloaderVersion` is written out and then copied through `BootLoaderIdNumber` and `idString` before `Remove(4, 3)` runs. The `Debug.WriteLine` call accepting it suggests it is a string, so `ToString()` there is probably a no-op, but I should confirm its declared type before dropping the call. In the firmware path, `deviceVersion` is turned into text with `ToString()`, copied into `idString` and then `myId`, and only `myId` is tested with `StartsWith("3")`. The stopwatch result sits in a variable spelled `tikcs`.

None of this is a bug. It is noise that hides what the code checks. I will compare against `s[0]` directly, use the literal "1", call `Remove(4, 3)` on `bootloaderVersion` itself, and test `deviceVersion.ToString().StartsWith("3")` inline. I am keeping the `ToString()` on `deviceVersion` on purpose. The existing comment says the generation comes from the decimal text of the version, and `deviceVersion` may not be a string, so the conversion does real work there. I will also rename `tikcs` to `ticks`. The debug message text stays the same.

The edge cases stay where they are. `Remove(4, 3)` still throws if the bootloader string is shorter than seven characters, and longer strings still keep their tail, as the comment describes. The Tag-name guard still skips controls whose Tag was written by other code. The fallback value is still "1". No other file needs to change, because every variable I drop or rename is local.

A test should cover a few things. A control is rescaled only when its Tag's first field equals its Name. The version readers return "1" on failure. A seven-character bootloader ID maps to the same case as before. Version 3005 sets `hotwiregen3` and 2008 clears it.